The tiger machine activity screen code is hard to follow because several local variables have opaque names. The rice cost calculation uses vip111, vip112 and count1. The reel-scrolling step uses temp01 and tempName01. The reel shuffle uses n and temp. A reader has to trace each value back to where it comes from before they can tell what the cost formula or the sprite shift is doing. I want these locals to have names that say what they hold, and the shuffle's doc comment to match. Nothing the player sees or pays should change.

Three places in CUIActivity_TigerMachine carry the unclear names. The first computes the paid spin cost. It reads two VIP config rows for the player's VIP level, one for EM_VIP_TIGERDEFAULTRICE and one for EM_VIP_TIGERRICEADT, and it reads the activity_count_tiger_cash attribute. Then it writes nParam of the first plus nParam of the second times the count into lb_riceCost. The comment above already explains this as base plus step times paid spins used. The variable names, though, say none of that. I'll call them vipBaseCost, vipCostStep and paidCount so the expression reads the same way as the comment.

The second place is Loop(i, items). Before it writes the new sprite into slot 0 from the right reel order, it saves the atlas and sprite name of slot 0 and slot 1. Afterwards it moves those saved values down into slots 1 and 2, so each call shifts the visible column down by one. The saved pairs are really "what was on top" and "what was in the middle". So topAtlas/topName and midAtlas/midName describe the shift better than temp01/temp02, and they make it clear why slot 2 gets the old middle.

The third place is RandListIndex. It clones the input, then runs Length iterations. Each iteration picks an index and swaps it with its mirror at Length - 1 - index. I'll rename n to nSwap and temp to nHeld. The nHeld prefix matches the n-prefixed int style already used in this codebase, such as nParam and nVipLevel. The summary comment names the variable, so it has to change in step, or it will refer to something that no longer exists. I'll also re-wrap that comment.

I'm choosing a rename only, not a restructure. I could pull the cost formula into a helper or merge the three reel branches in Loop, but that widens the change. It also risks a slip in code that drives a paid feature. Keeping every expression, call and argument identical means a reader can check the change by comparing names. It also keeps the Random.Range bounds exactly as they are. If anyone has questions about how that shuffle distributes results, that belongs in a separate change with its own review, not mixed into a readability pass.

There are a few edge cases to keep in mind. When the list length is odd, the middle index is its own mirror, so a swap there does nothing. The clone keeps the caller's array untouched. In Loop, items is compared by reference against item1 and the other reel arrays. I'm not touching those branches. The renames are all local, so no other file or serialized field should be affected. Still, I'll search for the old identifiers in case a comment elsewhere mentions them.

A test should pin down behaviour, not names. For the cost, take the worked example from the comment: base 20, step 10 and 3 paid spins should give the text "50". For Loop, after one call slot 1 should hold the previous slot 0 atlas and sprite, and slot 2 the previous slot 1 ones. For RandListIndex, the result should be a permutation of the input with the same multiset of values, and the input array should be left unmodified.